The vertical track bar's hot-point markers drawn on its canvas don't follow the control when it is resized. After the layout changes, the markers stay at the positions computed for the old size. They should be redrawn so they always line up with the current canvas bounds.

In the constructor, the canvas only has a PointerPressed handler, so the hot points are drawn by RedrawHotPoints when something explicitly asks for it. Their positions probably depend on the canvas size. When the canvas is resized, nothing triggers a redraw and the markers go stale. The simplest fix is to listen to the canvas's PropertyChanged and react when the property is BoundsProperty. Handling this at the canvas, rather than on the control's own size, follows the surface the markers are actually drawn on.

RedrawHotPoints takes a color brush. I group hotPoints by the brush's color value via ToUint32 and redraw once per distinct color, taking the first brush of each group, so a color shared by many points isn't redrawn repeatedly. I materialize the groups with ToList before iterating, in case redrawing touches the collection. An empty hotPoints list simply does nothing. A test should check that marker positions change after the canvas bounds change.